In the About dialog (FrmAcercaDe), the product description under the name and version is cut off. The sentence listing what the system does (invoicing, purchase orders, products, prices, customers and suppliers) does not fit in its label, so the last words are hidden. The full description should be readable, and the dialog should still look tidy.

Right now lblDescripcion sits at (12, 72) and is 336 by 36 pixels, with centered text. The description is a long Spanish sentence. At that width it wraps onto more lines than 36 pixels can hold, so the tail of the text is clipped. btnCerrar sits right below at y 116, and the form's ClientSize is 360 by 153. The label cannot grow without pushing into the button.

The simplest fix is to give the label another 12 pixels of height, making it 48. That is probably enough for one more line at the default font. Then I move btnCerrar down by the same 12 to y 128 and grow the client height by 12 to 165. That keeps the same gaps above and below the button. The width stays at 336 and 360, so nothing moves sideways. I could turn on AutoSize with a MaximumSize instead, but the designer sets every position by hand, so I'll stay with fixed sizes and keep the layout easy to predict. A quick check should open the dialog and confirm that the full description is visible. The word "proveedores" should appear, and the button should not overlap the label. It is also worth checking at a higher DPI scale, where the text might wrap again.